The field report child repositories (labor here, plus payroll time, equipment, material, weather, visitor, event, journal, extra, subcontractor and work activities) filter by report id on columns whose names vary from view to view: FRHEADERID, PJFFRHEADER, FR_Master_ID, and in one prefill query Project_SubJob_Cost_Code_ID. Every repository should filter on the same report-index column, so that filtering by FRID behaves the same everywhere and is easy to maintain.

In the labor repository, the list query adds an Equals filter on PJF_FIELDREPORTS__LABOR_WITH_CONTACT.IndexedSQLColumns.FRHEADERID, and only when dto.FRID is positive. The prefill-previous query always filters PJF_FIELDREPORTS__LABOR_PREFILL_PREVIOUS on PJFFRHEADER. The views give the report id different names in different places. The subcontractor prefill is worse: it compares FRID against Project_SubJob_Cost_Code_ID, which looks like the wrong column altogether. I am switching every one of these filters to Field_Report_Index. I am not adding per-view aliasing in the repositories. The generated IndexedSQLColumns enums probably need to expose that member, so the view definitions or the generated column classes need a look. A missing member would fail to compile rather than fail quietly.

The behaviour around the filter stays the same. The FRID > 0 guard in GetList remains, the prefill filter is still applied even when FRID is zero, and paging still maps a Take of zero to int.MaxValue. Tests should check three things: a positive FRID returns only that report's rows, an FRID of zero returns every report in the list query, and the prefill query matches on the report index. The subcontractor prefill needs the closest check, because there the meaning of the filter actually changes.